When the Dradavia Windows Service is not installed or its status cannot be read, the app warns the user but still reports the service as running, so Start and Stop act as if it were there. Both should report failure in that case, and neither should try to start a service that does not exist.

In IsServiceRunning, any exception while reading the status shows the "Dradavia Windows Service is unavailable" message box and requests Application.Exit. Execution then falls out of the catch to the final return true. Callers therefore treat a missing or unreadable service as running. The direct fix is to return false from the catch so that failure counts as not running. That has a knock-on effect in Start, which refreshes the controller and starts the service whenever IsServiceRunning is false. With the fix, a missing service would now reach serviceController.Start and throw. So I guard that branch with the existence check, IsServiceExists, and leave the controller alone when nothing is installed.

Stop probably goes through IsServiceRunning as well, but I still need to check how both methods build their return value. A test should remove the service, swap in a fresh ServiceController, and call Stop and Start. It should assert that each shows the unavailable message and returns false. It should run on its own thread so that the quit posted by Application.Exit lands there.